The per-level resource scaling method on the player resources type is called `delimiter`. The name hides what it does, which is divide the resource amounts by the elapsed time value. It should be renamed so that callers such as `getLevelResources` read clearly, and all call sites in every difficulty branch should use the clearer name.

In `getLevelResources`, each difficulty branch (nightMare, hard, normal, easy) works the same way. When `time` is greater than 0, it resets `gold` to 0, or to 1 if the matching `...Save1Gold` flag is set. It then calls `delimiter( time )` on that difficulty's resources and returns that object. "Delimiter" suggests a separator, not arithmetic, so this is a naming problem and nothing more. I am renaming the method to `divide` and leaving its arguments and behaviour alone. The gold reset, the branch order and the object returned all stay the same.

The method itself is defined on the resources class, which is probably another file. Its declaration has to be renamed there, along with any other callers in the project, so I still need to search for remaining uses of `delimiter`. A test should check that `getLevelResources` returns the same values for each difficulty as before, with `time` both zero and positive. That shows the rename changed nothing about how the resources are scaled.